Code across the project is cluttered with redundant casts. In this view, event registration and removal on the global event dispatcher carry an explicit System.Enum cast on the enum key. We want these calls to read cleanly and behave exactly as before, so the code is easier to read and maintain.

MainPowerTimeView registers OnSDKGetBattery against eSDKEvent.GetBatteryPower through YKApplication.Instance.GlobalEvent.AddEvent. It removes the same handler in OnDestroy. Both calls cast the key to System.Enum first. An enum value converts to System.Enum implicitly as a boxing conversion, so the cast adds nothing if AddEvent and RemoveEvent take a System.Enum key. The same kind of cleanup is going on elsewhere: redundant YKEvent, long, int, double and GameObject casts are being dropped.

The main risk is overload resolution. If the dispatcher has a more specific or generic overload for this enum type, dropping the cast could pick a different method. Then Add and Remove might key the handler differently, and the handler would never be unsubscribed. That still needs a check against the event class. Add and Remove have to change together so they stay symmetric. A test should check that the battery event still reaches OnSDKGetBattery, and that after OnDestroy it no longer fires.